This game class still calls members by unclear names: single-letter methods such as SoundManager.A, LoadingScreen.a and B, and Overlay.J, plus the all-caps SplashItem.NONE and the InputMode.TouchDown check. Those types are being given descriptive member names, so these call sites need to follow. The file must keep building, keep behaving exactly the same, and become readable.

Today this class creates the sound engine through SoundManager.A(this) during initialization. In content loading it calls splash.LoadingScreen.a() and, when unloading, splash.LoadingScreen.B(). It draws the overlay last with Overlay.J(). The splash image selector compares against SplashItem.NONE. The touch handler moves the gamepad cursor when e.Mode equals UnitStatus.InputMode.TouchDown. Nothing is wrong in the logic; the names say nothing about intent, and the types behind them are being renamed. I am only renaming: CreateSoundEngine, CanShow, ReleaseTexture, Draw and SplashItem.None. Call order and conditions stay as they are. I am not wrapping the old names in aliases, because that would keep two names for the same member.

The risky spot is the touch check. The enum it compares against is now UnitStatus.UnitStateKind, and the member I use is Firing. I still need to confirm that Firing is the value e.Mode carries on a touch down. If it is not, the cursor would silently stop following touches.

Other call sites of the old names probably exist and still need a look.

A test should check three things. The default splash item still returns "Content/Solitaire/MainSolText.png" while other items return null. A touch down still moves the cursor before the session receives the event. Load and unload still show and release the loading screen in the same places.